When the old game folder is passed with a trailing slash or backslash, the generated patch's description loses the game name and reads "Updates  to the new version." The description should always name the folder, whether or not a trailing separator is given.

The description for Patcher.MakePatch comes from Path.GetFileName(oldDirectory). For a path that ends in a separator, GetFileName returns an empty string because it takes whatever follows the last separator. Users often type or tab-complete folder paths with a trailing slash, so the name ends up blank in the patch text. I strip trailing separators with TrimEnd(Path.DirectorySeparatorChar, Path.AltDirectorySeparatorChar) before calling GetFileName. That covers both "\" and "/" on Windows. I prefer this over something like new DirectoryInfo(...).Name because it is a local, minimal fix that does not touch how oldDirectory is used elsewhere, such as for building oldTree.

There is one edge case. A drive root like "C:\" trims to "C:", and GetFileName then probably gives an empty or odd result. That input makes little sense for a game folder, though. A test should check that "Game", "Game\" and "Game/" all produce the same description.